Reading the encrypted configuration has several problems. The decrypted copies stay on disk after they are read. The key a caller passes to ReadConfigFile is wiped in place, so the caller's string is blanked. Wiping the "CHANGEME" literal blanks it for every other use in the program. Generated keys often do not come back the same as they were written, so files encrypted with them cannot be decrypted. Decryption failures are silently swallowed. All of this should be fixed so that configuration reads are reliable, leave no plaintext behind, and report errors.

Today the constructors decrypt into FirstKeyPath, and ReadConfigFile decrypts into SecondKeyPath. Each reads the file through a using block and calls CleanUp, which pins the key string and zeroes its characters. The plaintext file is never removed. CleanUp("CHANGEME") zeroes an interned literal, which is the same object as every other "CHANGEME" in the process. ReadConfigFile zeroes the caller's own string. GenerateKey passes the DES key bytes through ASCII.GetString, which turns any byte above 127 into '?'. The stored key then differs from the bytes that were generated. The catch at the end of the helpers, probably in DecryptFile, only copies ex.Message, so failures disappear.

I keep CleanUp's zeroing, but it returns early when string.IsInterned gives back the same reference, because a shared literal must not be touched. In ReadConfigFile I take string.Copy of the key first, so only the private copy is wiped. I delete each plaintext file after its using block has closed the stream, so nothing holds it open. For GenerateKey I keep the 8 random DES bytes and map each into printable ASCII from '!' to '~'. That way the string reads back exactly, and I avoid changing how keys are stored. The catch now rethrows.

Rethrowing has an effect on other code. Work items on the thread pool that build an AuthenticationHandler can now see exceptions, and an exception that escapes a pool item ends the program. Those items need try/catch blocks, and the device list has to be read inside the try rather than in the dispatcher callback. Other callers probably need a look too. Tests should check that a generated key survives an encrypt/decrypt round trip, that "CHANGEME" and the caller's key are unchanged afterwards, that neither plaintext path exists after a read, and that a wrong key raises an error.